The summer-map star test writes "STAR …" and "ACTIVE …" lines to the console on every run. They were left over from debugging and clutter the test output. The test should be quiet and keep checking exactly the same things.

The test opens the summer map and runs the engine for 1 second. It then collects every ScoreAdder. Before asserting, it loops over them and prints each one's position, allowCarlContact and activeInHierarchy. It then loops over MapPoolableObjects.Instance.GetCurrentActivePoolableObjects() and prints position, activeSelf, activeInHierarchy and parent name. Neither loop affects the outcome. The real checks come after them: between 1 and 4 stars, each at one of the six positions (8 + 2i, 6, 0).

I'll simply delete both loops. Routing the output through xUnit's test output helper would keep the noise with no ongoing use, so there is no reason to keep the diagnostics. Deleting them also drops the extra call into the pool manager. That call is probably side-effect free, so the assertions and the test's result should stay the same. Nothing else depends on the printed text, and no new test is needed. The existing assertions remain the pin.